The severity enum for validation messages spells its error member in all capitals, while Warning, Info and Success use ordinary casing. Code across the app, including every registration validator in this file, has to write the odd shouting form. That makes the call sites read inconsistently and invites mistakes when people guess the name. We want callers to be able to name the error severity in the same casing as the other members. Existing code that still uses the capitalised form must keep compiling, and every message must keep its current severity and message key.

The registration validators in this file each build a ValidationContainer and add entries tagged with the all-caps error member. These cover the adult and minimum-age date-of-birth checks, the email regex, the empty username, the special-character and configured password expressions, the confirmation mismatch, the dependent's birth date, and the strength check's too-short and too-weak results. The message keys and the conditions that trigger them are what callers and tests depend on. The enum spelling is only how the severity gets named at the call site.

The problem is purely naming. ValidationMessageType mixes one capitalised member with three Pascal-case ones. Login-side validators in another business object and at least one Android screen use the same capitalised form. I don't want to touch conditions or keys here, only the way the severity is named.

Renaming the member outright would force every caller in every project to change in one step. Some of those callers are probably outside what I'm editing now. So I'd rather give the enum a second, Pascal-case name bound to the same value as the existing one, and leave the capitalised name in place. Because both names share one underlying value, a message added under either name is the same severity. GetErrorMessages and anything else that filters by severity should see no difference. I can then move this file's calls to the new spelling now, along with the login validators and the Android height check, and let the remaining callers migrate over time.

An alias has a couple of edges I need to check. Calling ToString on a value that has two names is not guaranteed to pick a particular one. Anything that logs, serialises or compares the enum by its name rather than its value needs a look. Probably nothing here does, since the containers carry the enum value itself. A switch over ValidationMessageType that lists both names as separate cases would no longer compile, because they are the same constant. Any existing switch that uses the capitalised name is fine as it stands. Enum.Parse with either string still resolves to the same value.

Beyond the enum and the call sites, nothing in these validators should move. The minimum-age message is still formatted from the localised template with minimumAge. The password-option loop still stops after the first failing expression. The strength method still reports too short below eight characters and too weak below a strength of two. Other files touched alongside this one, such as the logger and a data-object file, have their own reasons and don't bear on the severity rename.

For tests, the useful thing to pin is that the renamed call sites still surface as errors with the same keys. A rule-style suite can take the first message from GetErrorMessages and compare it with the expected key. For this file that means an invalid email giving validation_reg_email_invalid, a password without both cases and a digit or symbol giving validation_password_invalid, and a short or weak password giving the two strength keys. I'd also add a small check that the two enum names compare equal. That guards against someone later giving the new name its own value, which would silently drop messages from the error list.